The combination-building methods in the member_WebOt_FT_order_9z page, which turn a semicolon-separated number string into '!'-separated groups of three up to eight numbers, carry dead weight. Each keeps a Row_num counter that is incremented and never read, copies its input into a throwaway Checknum variable before splitting it, and the three-number method resets m, n and q to the values they were just declared with. This clutter makes near-duplicate methods harder to read and compare. Please tidy it away without changing any generated output.

Each of these methods takes vtmStr, splits it on ';' into NumArrStr, sets ArrLen to the array length minus one, and runs nested for loops. In each loop, every inner index starts one past the enclosing one. That way no number repeats within a group. The innermost body appends the selected elements, joined by ';' and ended by '!', to TmNumStr. Every innermost body also bumps Row_num. Nothing else in these methods reads Row_num, so it is a counter nobody uses. Probably it once fed a row count that was later dropped.

The input handling has the same problem. Each method assigns vtmStr to a local Checknum and splits that, which adds a name without adding meaning. In the three-number method, m, n and q are declared as 1, 2 and 0 and then immediately reassigned 1, 2 and 0 before any use. The reassignment does nothing.

My plan is to delete Row_num in all six methods, along with its declaration and its increments. I also replace the Checknum indirection by splitting vtmStr directly, and drop the redundant reassignment of m, n and q. While I'm in the innermost bodies, I remove the blank lines that only surrounded the Row_num increment. The string concatenation stays exactly as it is, and so do the loop bounds: ArrLen - 4, ArrLen - 5, ArrLen - 7 and the others, as well as each method's index resets.

An obvious alternative presents itself. These methods differ only in group size, so one recursive or parameterised combination generator could replace all of them. I'm deliberately not doing that here. Some outer bounds look inconsistent with the group size. Both the five-number and six-number methods use ArrLen - 5 on the outer loop. The seven-number and eight-number methods both use ArrLen - 7. A generic rewrite would quietly "fix" or change those bounds, and that belongs in a separate, deliberate change. Replacing the repeated string concatenation with a StringBuilder is also tempting, but it is a performance change rather than a cleanup, so I'm leaving it alone. This change stays strictly behaviour-neutral.

On edge cases, dropping Checknum cannot change anything. It was a plain alias of vtmStr, and the Split call behaves the same on either. That includes the case where vtmStr is null, which throws exactly as before. An input with a trailing ';' still yields the empty last element that ArrLen's minus one excludes. An input without one still loses its last number from consideration. I'm keeping that off-by-one behaviour untouched and not relying on it. Removing the duplicate m/n/q assignment leaves their starting values at 1, 2 and 0, so the inner loops begin where they did before.

No other files change. I should still search the class for any other reference to Row_num or Checknum in these method scopes, though both are locals, so the compiler will report any leftover use. A useful test feeds each method a few fixed inputs: too few numbers to form a group, exactly enough for one group, and several more. The test then asserts that TmNumStr matches the output captured before the cleanup, character for character, including the order of groups and the trailing '!'. A version with and without a trailing ';' on the input would pin down the split behaviour as well.